The Mercury SDT test suite spends effort pinning fixed identity strings and signal-number lookups rather than behaviour. These checks are brittle and say little about whether the instrument works. The suite should concentrate on behaviour that can regress, such as state kept or restored across disconnect and reconnect. It should still build cleanly and stay easy to maintain.

Right now `IdentityAndSignalIdsGoBothWays` starts an instrument through `SdtHost.Start` and asserts a list of constants. It checks the type name "Mercury SDT" and the user string "SDT". It checks that TEMPERATURE maps to 54 and 65 maps to WEIGHT, that 45 gives SAMPLE_TEMPERATURE, and that the temperature, control-temperature and weight enums come back as expected. It also checks that `MfgSignals` and the accessory-based signals are empty. All of these are table lookups. Any deliberate renumbering breaks the test, yet the test exercises no real instrument behaviour. I could rewrite it as a data-driven table, but that keeps the same brittleness with more ceremony, so I am removing it outright.

The rest of this class stays as it is: the flow-signal id array and `ServiceLevelsGetEverySignalButNoneAndControlTemperature` still start the instrument the same way. The related test classes are being trimmed in the same spirit. They add reconnect checks for pan types, pre-weigh results, user calibration points and the initial procedure after disconnect. Before dropping this test I still need to check whether anything else relies on `SignalNameToId` or `GetWeightEnum` staying covered. I also need to confirm that no using directives in this file become unused.